Two command option settings in the dbExpress command wrapper use enum member names that no longer match the option enumeration. The dialect option and the stored-procedure option must be set by their correct names so the code builds and passes the intended option IDs to the driver.

During prepare, when m_objConnection.SQLDialect is greater than zero, the command sets an int32 option on m_iCommandID using DbxCommandOption.eCommDialect. The stored-procedure prepare path sets an option with DbxCommandOption.eCommSQLStoredProc and a four-byte buffer holding 1. These names are probably swapped or outdated relative to the DbxCommandOption enum. The dialect option should be eCommSQLDialect and the stored-procedure flag should be eCommStoredProc. If an enum member is missing, the build fails. If it resolves to a different value, the driver gets the wrong option ID.

I am only updating the two references. Keeping old aliases in the enum would hide the mismatch. The rest of the flow stays as it is: a nonzero return code still stops the prepare, and ISQLCommand_prepare is still only called on success. I still need to search the project for other uses of the old names. A test should check that the numeric values of eCommSQLDialect and eCommStoredProc match the driver's option constants, and that preparing with a dialect set and preparing a stored procedure both return 0.